In the outgoing cheque form, when the tree is switched to the flat list, clicking a cheque does not load it. Its amount and other details stay empty. Only the year-and-month tree works. Selecting a cheque in the flat list should load it the same way.

The tree's selection handler opens a data context and loads a record only when the selected node sits at level 2. In the year-and-month view that level means a cheque under its year and month. The flat list puts every cheque at level 0, so the handler treats those nodes like year or month headers and does nothing. The comment even says so. The cheap fix is to widen the condition: level 2, or TreeType == 1. In the flat list every node is a cheque, so any level-0 node there should load. I'd rather key off the view than the node level alone, because level 0 in the tree view still means a year node and must stay inert.

I will also rewrite the comment. Elsewhere, for example the incoming cheque form, there may be the same handler and the same gap; that still needs a look. For the test, I will extend the existing cheque test: open FrmOutCheck, set cmbTreeType to index 1, select the node "913002" in tvChech, and assert that txtAmount shows "450".